In `CreateSelectedUserHero`, the local variables have generic names, `gameObject` and `component`. They say nothing about what they hold. `gameObject` also looks the same as the inherited `gameObject` property of the MonoBehaviour, which makes the method easy to misread. Please rename them to say what they are, the spawned hero object and its selected-hero list item. Behavior must not change.

Right now the method instantiates `m_SelectedHeroPrefab` under `m_SelectedHeroesParent` into a local called `gameObject`. It then fetches `listItem_SelectedRaidEventHero` into a local called `component`. That component is set up with the user's `Character` when `unitData` is non-null, or with nulls otherwise, and is then added to `m_SelectedUserHeroes`. A local named `gameObject` probably hides the inherited property of the same name inside this class, so a reader has to stop and check which one each use refers to. `component` tells the reader nothing. I'll rename them to `heroObject` and `selectedHero`, which matches how the list they go into is named.

This is only a rename inside this one method. The calls, arguments, the `Setup` branches, the `units[unitData.UnitID]` lookup and the existing comment all stay exactly as they are. The lookup still throws if a saved unit is gone, but that isn't part of this task. The locals aren't visible outside the method, so nothing else needs editing. No new test is needed. Whatever covers team selection today should pass unchanged, and the code should compile with no leftover references to the old names.